The UI cannot ask the business logic for download issues or system events, and it cannot register its push (APN) token, because the connectivity layer has no request and reply events for them. The UI should be able to broadcast each of these requests by name and get the matching reply back as a broadcast, just as it already does for videos and news. The event definitions should also use the model classes that now live in the connectivity layer itself.

The event file defines request and reply pairs on EvBase, such as EvPutVideos, each taking (sender, errorCode, requestId, model) and storing the model in _requestData or _responseData. It still imports Com.Miretra.Mdtv.ModelClasses, but the models are now protobuf contracts in the ConnectivityLayer namespace, ModelAPNToken among them. I drop that import so the names resolve to the local classes. I still need to check that ModelDownloadIssues and ModelSystemEvent are defined there as well.

ConnectivityEventsController finds events by reflection. It takes the first public constructor with four parameters and reads the name of the last one. If that name is "requestData", it observes a broadcast named after the class and posts the decoded model to EvOperator. If it is "responseData", it serializes the model and sends it out under the class name. So I don't register anything by hand. I add a get/put pair for download issues and for system events, plus EvSendAPNToken and EvSendAPNTokenAnswer, and I copy the existing constructor shape exactly. The parameter name is the real contract: a request event whose parameter is called responseData would never be observed, so the UI's broadcast would never reach the logic. Each event also needs exactly one four-argument constructor, or the lookup may pick the wrong one. The business-logic handlers that answer these requests probably still need to be written or checked.

Tests should pin the round trip for the new events. Broadcasting "EvSendAPNToken" with a token and version should produce an EvSendAPNToken whose _requestData has the same values. Posting an EvPutDownloadIssues should emit a broadcast that decodes back to the same model.